The data-access methods for speed invoices swallow database errors. If reading an invoice's items fails partway, FillSpeedInvoiceListAndroid returns the rows read so far as if it had succeeded. If replacing an invoice's items fails, the transaction is rolled back but the caller is never told, so the web service reports success while nothing changed. Failures should reach the caller, so that clients get an error instead of silently partial or stale data. A failed query should also never leave a connection open. The same silent-catch pattern in the other DA classes should be fixed the same way.

In FillSpeedInvoiceListAndroid the reader loop sits in a try whose catch only closes the reader and then falls through. The method then returns whatever list it has built, and the doc comment even promises this. The save routine that deletes and re-inserts items catches any exception, calls Strans.Rollback(), and returns normally. Its comment says the caller gets no exception. Several other DA classes have empty catches around their reader loops, or catches that only assign the exception to a local. Separately, ExecuteReader is called after m_sqlconn.Open() but before the try whose finally closes the connection. If ExecuteReader itself throws, the connection stays open and probably leaks back to the pool in a bad state.

The smallest fix that keeps the existing structure is to add a bare throw; to each of those catch blocks. That preserves the original stack trace, and the existing finally still closes the connection. For the rollback case, throw goes after Rollback so the data stays consistent and the caller is told. For ExecuteReader, I declare the reader first and wrap only the call in a small try/catch that closes m_sqlconn and rethrows. I could move ExecuteReader inside the existing try, but then finally or catch blocks that touch the reader would hit an unassigned variable. Converting everything to using blocks would be a much wider rewrite.

The doc comment and the rollback comment need updating to say errors propagate. Callers higher up, such as the web methods, probably need a look, since they may have relied on never seeing exceptions. A test should force a failure mid-read and assert that an exception surfaces rather than a partial list. It should also check that a failing save leaves the previous items intact and throws, and that a bad query leaves the connection closed.